When a project is saved in the editor, the job status it works out does not stick. A project with a project approval date and no mechanical completion date should show "On Going". Once all the required milestone dates for its job type are filled in, it should show "Closed" with the latest of those dates as the closed date. Today these values are not saved. Saving a project that has no job status yet can also crash the reminder email step. Saving should store the derived status and closed date, and a missing status should simply mean no reminder is sent.

The save handler works with two project objects. `edf` carries the values being written: its `PM_MA_ProjectApproval`, `CM_MA_MC`, `EProjectId` and `ProjectControl_JobNo` drive the logic. `edef` is a separate instance. Its `ProjectControl_JobType` picks which branch of milestone dates to collect, and it is passed to `EmailSendMessage`. The status derivation reads from `edf` but writes "On Going", "Closed" and the closed date onto `edef`. After the save, the code reloads the record as `edef1`, and the reminder checks read the status from it. The assignments land on an object that is probably not the one persisted.

The fix is to point those assignments at `edf`. That covers the "On Going" case when the approval date is present and the MC date is null. It also covers each "Closed" case. Once the sorted `dateTimes` list reaches the expected count, I take its last element as the closed date. The counts are 4 in the first job-type branch. The "Small Invest"/"Projects" branch uses 8 or 7 depending on its inner condition, and the final branch uses 3. I keep the branch selection on `edef.ProjectControl_JobType` as it is. Only the assignment targets change, so the set of dates collected and the sort-then-take-last rule stay the same.

I considered a different fix: copy the fields from `edef` onto `edf` just before saving. That adds a second place that has to stay in sync and hides the intent. Assigning to the object that actually gets saved is simpler. I still need to confirm that the save call after this block uses `edf`. If `edef` is saved elsewhere too, it will no longer carry these values. That looks intended, but it is worth a check.

The reminder block compares `edef1.ProjectControl_JobStatus` against "In Construction" and "MC" by calling `.Equals` on it. A project that never had a status set, such as one with no approval date, has null there. The call then throws and the whole save fails after the data is already written. I switch these three checks to `==`, which returns false for null, so no reminder goes out and the request completes. I leave the `cbPM_PressureVessel`/`cbPM_PressurePiping` conditions and the sent-log lookups by title as they are.

One subtlety remains: the reminder checks run against the reloaded record. With the assignment fix, `edef1` now reflects "On Going" or "Closed" written during this save. Neither value matches "In Construction" or "MC", so the newly saved statuses do not trigger emails by themselves. `EmailSendMessage` still receives `edef`. I am not changing that, but it may need a look to confirm it does not rely on the status fields I stopped writing there.

A test should cover four cases. First, a project with an approval date and no MC date saves as "On Going". Second, each job-type branch with all its required dates present saves as "Closed", with the closed date equal to the latest of those dates. Third, a branch missing one date leaves status and closed date unchanged. Fourth, saving a project whose status is null, with either pressure checkbox ticked, completes without an exception and sends nothing.